UpdateSettings uses terse, unclear names: the parameter is called toList, the loop variable is s, and the parsed enum is eType. Readers have to work out what each one holds. Rename them so the method reads plainly, and keep its behaviour exactly the same, because callers rely on how it merges settings today.

UpdateSettings walks through each FensaRexSettingDatabasePluginSetting. It parses DataType's decimal text into a SettingsType through Enum.Parse. If SettingTypes already has an entry with that key, the method removes the first match and appends a new pair holding Data's text, or an empty string when Data is null. HasSetup is set to true on every pass. None of that is wrong. The names just don't say what they hold: toList sounds like the result of a ToList call, s is a single letter, and eType is a mild Hungarian prefix. I'm choosing settings, setting and settingsType because they mirror the element type and the enum the code already uses. I'm leaving kvp and keyValuePair as they are to keep the edit tight.

This is a pure rename inside the method body, plus the parameter name. Callers that pass the argument by position are unaffected. Any caller that uses the named argument toList would break, so I still need to search the project for that. Behaviour has to stay identical, including the edge cases the comment describes: a null DataType still makes Enum.Parse throw, unmatched types are skipped, and a replaced entry moves to the end of the list. Existing tests should pin those cases and should pass unchanged.